The floating object on the water should stay at the same level wherever it sits horizontally. Moved over a higher part of the water, over a higher bone, it should not rise or fall. That way its bobbing looks consistent across the scene.

The scene-life test already checks that after some time the Float sits at floatY + 0.3, to four decimal places, alongside the sky dome turning and the water texture scrolling. It only checks one spot, though. If the float's height is taken from whatever part of the water lies beneath it, which is probably the cause, then shifting it sideways over a higher bone would change its y, and the current test would never notice. I don't want to loosen the expectation per location. The wanted behaviour is that it stays level, so the height should not depend on horizontal position.

To pin this down, I'll move the Float 6 units along negative x, which puts it over the higher bone. Then I'll step one frame with EngineHost.Frame and assert that y is still floatY + 0.3. Setting position directly means the float's update has to re-establish its height each frame rather than build on the displaced position. I still need to check that a single frame step doesn't move the expected bob value by itself. Whatever code currently ties the float's height to the water under it needs a look so the level is independent of x.